The demo assessment scripts carry small bits of clutter that make them harder to read. There are redundant casts such as `(int)(5)`, throwaway locals that only copy another variable, and cryptic names like `cO`, `rT` and `prevDeviceValueampas`. Clean these up across the demo and insight code so readers can follow the hand animation and click-marker logic. Behaviour must not change.

In the junior memory demo, the initial timer text builds its digit from `((int)(5)).ToString()`. The literal is already an int, so the cast is noise and `5.ToString()` gives the same string. Further down, the hand animation copies `submitPos` into a local `endPos` and uses that local only once, as the Lerp target. Passing `submitPos` straight to `Vector3.Lerp` reads more directly. Vector3 is a struct, so the copy never protected anything. The hand position stays `Lerp(handAnimStartPos, submitPos, lerp)` exactly as before.

The same pattern shows up in sibling files, and I am tidying those in the same pass. The go/no-go and attention demos each have a reset-position local that just mirrors `handStartPosition`. The click-marker variables `inst` and `cO` become `clickObj`, and the `...Valueampas` locals in InsightManager become `...MarkerPos`. The `PositionOffset` constructor parameter becomes `v3Position`. None of this alters runtime logic. The existing demo playback should look identical, with the timer showing 5 and the hand reaching the submit button, so no new test is needed beyond a quick visual check.